The game clock runs at a day per real minute. That is far too fast: nights and days flash by, and torches, spawns and timed events pass while the player is just walking around. I want a day to take about 40 real minutes, with resting at a hammock or campfire as the way to skip hours. A rest should advance the clock by about the hours offered, not just at least that many.

Campfires must also stay where they were put. That has to hold when the world recentres around a player who walks far enough, and when the game is saved and a new run loads it.

Today the camp test places a campfire from the kit, saves and loads, and rests for 5 hours. Its comment says the clock then runs on at a day a minute. The hammock test only asserts that at least 6 hours passed. Nothing checks that a placed campfire keeps its place once the world recentres, or in a fresh run after saving.

At a day a minute, a few seconds of walking cost real game hours. That is why two tests elsewhere could cross an hour with a plain "wait 4". With the slower clock those waits no longer get there. So the crab respawn, Draegon hour, torch burn-down and noon tests need to reach their times by resting, mostly at a campfire placed from the kit. The hammock check can then be a window of 6 hours give or take 600 seconds rather than a lower bound, since the rest itself should be accurate. The campfire worry is separate. A campfire is probably saved or parented using plain scene coordinates. When the floating origin shifts the world, it would then drift or reload in the wrong spot.

To test the campfire I compare its virtual position, not its transform. Recentring moves transforms on purpose, so the virtual frame is the one that should stay fixed. The walk goes round the rock and along the dock. Rather than guess how far recentring needs, I step frames until the transform of VirtualPosition.instance actually changes, then walk back. The walk back has to be enough for the position to be compared after the shift. After the rest, I save and reset the engine loop. I reload PlayerPrefs and enter the game in a new session, and expect exactly one campfire within 0.1 of where it was put.

The test should pin down three things. A 5-hour rest adds between 5 hours and 5 hours plus 1440 seconds. The hammock rest lands within 600 seconds of 6 hours. The campfire's virtual position holds within 0.1 across a recentre and a new run.